Three small problems need fixing in the server app. After the interface settings are changed in the running server, the window title and the save button do not show that there are unsaved changes. The interface dialog is never disposed. Loading a server from a config reports success even when loading throws.

In the interface-reconfiguration path, once the user accepts the dialog, the code copies the new config into mbServer.Interface. It then sets Config.IsModified directly. The existing comment admits that this skips the title mark and the save-button refresh, so the UI looks clean while the config is actually dirty. The helper SetIsModifiedText already sets the flag and refreshes both, so I call it instead of writing to the flag. I don't add separate refresh calls.

FormInterfaceConfig is created with new and never disposed. A using declaration releases it when the scope ends. I need to check that nothing reads interfaceDlg after that scope closes.

In LoadServerFromConfig, the catch logs the exception but then falls through to return (true). Callers therefore treat a failed load as a success. Returning false from the catch fixes that. I should check how callers handle false, because it may now happen where it never did before.

Tests should cover three things. After a reconfiguration is accepted, the dirty mark is shown. A cancelled dialog changes nothing. A load that throws returns false.